Private key PEM encoding fails silently: if the PEM writer cannot encode a key, or an I/O error occurs, the method returns without signalling anything and the caller ends up with empty or partial output. Reading certificates from a PEM stream should also stop cleanly at the end of the data.

Today the private-key PEM writing path catches PemGenerationException and IOException and discards both. A key that cannot be encoded produces nothing, and the caller has no way to tell that from success. I want a PemGenerationException wrapped in a ZebraCertificateException with a clear message and the original as inner exception. IOException is simply rethrown so the caller sees it unchanged. I'm keeping the catch blocks rather than removing them so that the intent stays explicit. The helper that writes the key should build the key through PrivateKeyFactory.CreateKey, so the PEM type follows the algorithm, for example RSA PRIVATE KEY.

The ReadObject loop is bounded by BaseStream.Position <= Length. That depends on how far the StreamReader has buffered, and the condition can stay true once the position reaches the length. Checking EndOfStream on the StreamReader looks at its own buffer and is the more direct test. After EndOfStream the method returns null. Tests should check that an unencodable key raises ZebraCertificateException, and that reading several certificates ends with null and no hang.